The ticket page turns its worked minutes into a days/hours/minutes text with its own inline formatting. Other helpdesk code that shows time worked needs exactly the same text. Everywhere should render it identically and follow one definition, instead of copies that drift apart.

Right now the page's load code, once `minutes > 0`, builds `timeworkedon` inline. It divides by 1440 for days, takes `minutes / 60 % 24` for hours and `minutes % 60` for minutes. Each part is joined with `&nbsp;` and a `Tr.Do` label, and any zero part is left out. That logic belongs to the ticket, not to this page, so I'm moving it into a static method on `HelpdeskActions`. That class already holds the shared ticket helpers such as `AddHistory`, and the page can call it without a full rewrite.

The expression should move over unchanged, so the output stays byte for byte the same. That includes the trailing `&nbsp;` after days or hours when the later parts are zero. The `minutes > 0` guard stays with the caller, so zero still leaves `timeworkedon` empty. A test should pin down outputs for values like 59, 60, 61, 1440 and 1501 against the old inline result. Any other copies of this formatting in the project still need a search, so they can be pointed at the helper.